The OblaVik code still carries small leftovers. Strings get redundant ToString() calls, there are needless casts and stray semicolons, and an unused namespace alias sits in a view. App.Main is decorated as generated, non-user code. These should be tidied so the code reads cleanly and the app entry point can be debugged like any other user code.

In the startup handler, e.Args[0] is already a string, yet it goes through ToString() both for the ".oblavik" check and when it is stored in FirstArgument. That call does nothing, so I drop it, and the behaviour stays exactly the same. Main carries DebuggerNonUserCodeAttribute and a GeneratedCodeAttribute that names PresentationBuildTasks. Those tell the debugger to step over it as generated code, which is misleading for a hand-written Main. I remove both and keep [STAThread], which WPF needs.

The same sweep covers other files. PasswordBox.Password and TextBox.Text lose their ToString() calls. The selection handler's foreach loops declare Video directly and no longer cast from object. A doubled semicolon goes, and so does an unused "system = System" alias. Everything here should change nothing at runtime. Afterwards I still need to check that the project builds with the custom Main and that opening a .oblavik file still sets FirstArgument.